The codec descriptor classes name the same capability and option flags in several incompatible ways: DELAY, AV_CODEC_CAP_DELAY, ThreadFrame, AV_CODEC_CAP_FRAME_THREADS and so on. They should all use one consistent set of enum member names so the library builds and reads uniformly.

Today the zlib decoder declares its caps as GeneralCaps.DR1 | GeneralCaps.DELAY and its threading as ThreadingCaps.ThreadFrame. Other descriptors spell the same concepts differently. Flac uses FRAME and CHANNEL_CONF, hap and hevc use AV_CODEC_CAP_* names, and mjpeg uses ThreadSlice and EncoderDr1. The enums are moving to a single PascalCase vocabulary (Delay, Frame, Slice, ChannelConf, AvoidProbing), with DR1 kept as is. Every descriptor has to be brought in line, or the old spellings will no longer resolve. For this file that means Delay and Frame. The meaning stays the same: DR1 plus delay-flush, and frame threading. The doc comments still hold.

I am renaming the call sites rather than keeping the old names as aliases. Aliases would keep the mixed vocabulary alive. The related files also change AvOptionFlags, ColorFormats, Endian and OptionDefBool parameter names, and probably drop an extensions using where it is no longer needed. Those files need the same sweep. A test should check that ZlibDecoder still reports DR1 with Delay and frame threading only.